When a player in an online room finishes the songs and the game goes back to the main menu scene, they land on the plain main menu rather than the room's lobby, so the room falls apart between setlists. Members who are still connected should come back to the online lobby, where the host can move the room on again. Offline play, and players who are no longer connected, should still get the normal main menu.

Right now the server list and the OnlineMenu roots are defined straight after Settings, before the main menu scene's own root is defined. The OnlineMenu root only parents itself under "Main Canvas" and deactivates itself. Nothing tells the main menu that a room is still live, so after the songs the member sees the ordinary menu. MainMenu has a private "onlineMenu" field, and from its use I expect the main menu sends the player back to that menu when it is set. I still need to check that in MainMenu itself.

My plan is to have the OnlineMenu root set that field through SetField, using the MainMenu found on "Main Menu", but only when CHNetManager.Instance exists and IsConnected. A first launch, or a player who has dropped out, then leaves the field empty and gets the usual menu. Because the setup looks up "Main Menu", it has to run after that root exists. So I am moving the whole online block to after the main menu definition rather than searching later or deferring it. The helper now covers the online lobby as well as the server list, so I am renaming it to something broader. Nothing else in the scene list needs to move.

This ties into the other side of the flow: OnlineMenu's OnEnable has the host send the room back to the lobby state, and song select and end of song now route through the room. A test should check three things. A connected member returning to the main menu scene lands on the lobby. The host's return brings the room back to the lobby state. A disconnected or offline player gets the main menu with the online menu hidden.